The Excel import code grabs cell (1,1) into a local that nothing ever reads. It is dead Interop clutter in a method that is already dense and hard to follow. We want it gone without changing what the import reads or does.

After opening the workbook and taking the active sheet, the import code casts objSheets.Cells[1, 1] to a Range and stores it in c00. As far as I can tell, nothing after that refers to c00. The real reads start at cell (2,1) for the row count and (2,2) for the column count, so the variable is probably left over from earlier experimenting. It also creates one more COM reference that nobody uses or releases, which makes the cleanup path harder to reason about. I'll search the method for c00 before deleting it, to confirm it is truly unused.

This fits the same tidying I'm doing elsewhere: removing the unused kas lookups and the aliasing temporaries in the resize loops, and dropping the fx/fx1 copies in the chart code. Behavior shouldn't change. A test should confirm that a sample workbook still loads with the same row and column counts and the same values.